A spell-the-word daily mission does not complete properly unless it happens to sit where the word-mission pool puts it. When the word mission is not the first mission in the day's saved set, finishing the word marks or reads the wrong slot. Even when the slot is right, the completion is never written to the saved mission set, so it does not persist. Completing a word should mark exactly that mission as complete in the saved set, and do it once. The whole letter-collection flow needs a regression test covering this.

`WordCreator` picks a word mission from `ExistMission` using `RIndex`. It stores `RIndex` as the static `IndexWordMission`, and `DailyMissionsListener` reads it back. The listener treats it as an index into its own arrays, `Missions` and `SetCA`, which cover the whole saved daily set. `ExistMission` is probably only the word missions, so the two indices agree only when the word mission happens to share its position in both lists. In a set like "Kill 3 skulls" followed by "Spell BRAIN", the word mission is index 0 in the pool but index 1 in the saved set. The listener then checks and flags the kill mission.

A second gap sits on the listener side. When the word is finished it calls `SetCompleteMission` and flips `SetCA`, but it never tells `DailyMissionManager` that the mission is done. The stored `SaveStartGeneration` data therefore keeps `Complete` false, so the result is lost on the next load.

For the index, I will look up `InUseMission` in the saved set through `DailyMissionManager.GetMissionIndex` rather than translating `RIndex` by hand. The manager already owns that ordering, so asking it keeps both sides consistent if the pool filtering ever changes. `MissionIndex` and `this.RIndex` still hold the pool position for code that wants it. I pass a `found` flag but do not act on it yet. The case where the mission is not in the saved set still needs a look, to see what `GetMissionIndex` returns then and whether indexing `SetCA` with that value is harmless. For persistence, I call `DailyMissionManager.CompleteMission(WordCreator.IndexWordMission)` inside the existing `!SetCA[...]` guard. That way it runs once, next to `SetCompleteMission`, and the guard prevents repeat saves while the letters keep arriving.

The test builds a full match scene. It has a player with gravity turned off, letter prefabs with trigger colliders and `DestroyEvents`, a `LettersSpritesManager` with off and on sprites, the HUD `WordMission` row, and a `WordCreator` wired to the listener. It seeds `Random` so the spawn order is fixed. It first loads a guard scene that generates the daily set with the word mission second, and asserts that it really is at index 1. In the map it checks the initial off sprites, then repeatedly confirms exactly one `LetterObject` exists. Each time it moves the player onto the letter and asserts one more image has switched to an "on" sprite. After the five pickups, the collected letters sorted must equal "ABINR", no letters may remain, and the panel must name "Spell BRAIN". The test counts log lines starting with "The mission " and expects exactly one, which probably comes from the completion save. Finally it reads the saved set back and expects entry 1 to be `Complete`.

The listeners hook into the game's static events, and they unhook in `OnDestroy`. If a test ends with its scene still loaded, those handlers leak into the next test and can fire against destroyed objects, or inflate the counts. So the test class's `Dispose` registers and loads an empty "Quit" scene before the base cleanup. That tears everything down through the normal destroy path.

The timing in the loop matters. It waits 0.1 s after a pickup before checking the sprite, then 0.4 s more so the letter's `destroyTime` of 0.2 s elapses and the next one spawns. Letters also stay one at a time, so the `Assert.Single` must hold every round.